The spawning code across the game is cluttered with leftovers that make it harder to read. Almost every call that creates an object from a prefab is followed by a redundant cast back to GameObject. Some positions are rebuilt field by field from a vector that could just be passed as is. There is a null check that tests the same thing twice, and a local variable that only copies a parameter. I want these call sites tidied so they are shorter and clearer, while spawn positions, rotations, damage values, bullet targeting and every other gameplay behaviour stay exactly the same.

In FriendController, every Instantiate call ends with "as GameObject". The prefab fields passed in (_eff, _clone, _bullet) are probably declared as GameObject, and the three-argument generic Instantiate overload already returns the same type it is given, so the cast adds nothing. I should confirm those field types before dropping it, because if any of them is declared as Object the line would stop compiling. The other spawning classes use the same pattern: PlayerController, MonsterController, SpawnController, GiftcodeDialog, and WoodBox, where the cast is written in the prefix form (GameObject). The cleanup should cover all of them so the codebase follows one style.

Two of the FriendController spawns build a new Vector3 from _target.transform.position.x, .y and .z with no offset. That is simply the position itself, so I can pass _target.transform.position directly and get the same value. The "attack 1" ink bullet is different: it subtracts 1 from x, so it has to keep its explicit Vector3. The same applies to the other files. The -3 z in WoodBox and in the MonsterController drop, and the random x and +1 y on the health text, are real offsets and stay as they are.

The "attack 1" branch checks `_target != null && _target != null`. The second test is a pure duplicate, so collapsing it to a single check changes nothing at runtime. I will not try to guess what the second test was meant to be; inventing a new condition would change behaviour, and that is outside this task.

In MakeBullet, newTarget is only ever assigned from pos and never modified afterwards. It feeds the FSM "Target" value, the Bullet's posExplosion, and the direction vector for fly-to-end bullets. Using pos directly in all three places is equivalent, since Vector3 is a value type and the local copy guarded against nothing.

Some edge cases are already present and this cleanup leaves them as they are. The effect spawn in the completion handler assumes _target is set, as its comment says. MakeBullet calls First(), which throws if no bullet matches, so the later _myBullet null check can never actually fail. Neither is in scope here.

In GiftcodeDialog, new Vector3(1,1,1) becomes Vector3.one, which is the identical value. There is no direct way to test a pure refactor like this beyond checking that the project compiles and running play checks. In those checks, friend type 2 clones and type 3 knight effects should appear on the target, the ink bullet should spawn one unit left of the target, fly-to-end bullets should keep the same heading and explosion point, and drops, health text and birds should appear where they did before.